InitDayReceive in DataServer works out the day number for today from DateTime.Today twice, once for the comparison and once for the save. This is duplicated and a little fragile. Compute it once so the value that is checked is the value that is stored, with the same daily-grant behaviour.

InitDayReceive reads LastReceiveTime as an int through LocalDataSave.GetIntData. It compares that to DateTime.Today.Ticks divided by TimeSpan.TicksPerDay, cast to int. If the two differ, it evaluates the same expression a second time to save the new day, then bumps ReviveItemCount, FuliReceiveCount by 3 and MoneyReceiveCount by 10. Reading DateTime.Today twice means a call that straddles midnight could compare against one day and store the next. It is also just repeated code.

I'll compute the day number once into a local `today` and use it for both the equality check and the SaveData call. The cast, the comparison and the increments stay exactly as they are, so behaviour is unchanged apart from the single read, and nothing else needs to change. A test should pin down two cases. When the stored day equals today, the counters don't move. When it differs, the saved value equals the compared value and each counter rises by its fixed amount.